The JSON converter in UserData that reads score lists uses unclear local names (obj1, obj), which makes its unwrapping and array-shape logic hard to follow. Give these locals descriptive names so readers can see their roles, with behaviour left exactly as it is.

The converter loads a JToken and checks whether it is a JObject. If it is and it carries a "$values" property, the token is replaced by that inner value. It then casts the token to a JArray. If that array is non-empty and its first element is not an integer, it deserializes to List<Score>. Otherwise it takes the int path. The locals obj1 and obj say nothing about these roles, and the near-identical names invite mixing them up. I'm renaming them to wrapper and array, which describe what each one holds.

This is a pure rename. Every condition and the "$values" key stay the same, including the first-element-only judgement of mixed arrays that the comment already documents. Nothing outside this method refers to these locals. A test should confirm unchanged results for wrapped and bare score arrays, empty arrays, and integer arrays.